The shared error-reporting and symbol-type enumerations have been reduced to a smaller, consistent vocabulary. This option-risk window still uses the old member names for error types, severities, actions and symbol types, so it no longer builds against them. Bring this file in line with the rest of the project. The rules for which dropped symbols it accepts must stay the same. Errors from the delayed chart refreshes, the grid drop handler and the message handling should be logged quietly rather than interrupting the user. Until this is done, the window cannot ship with the new enums.

This window still refers to error and symbol enum members that the shared types have renamed or merged. The chart-refresh delayed actions for stock and option set ErrorAction to MTErrorObj.Actions.TryContinue. The catch blocks in the grid drop handler, in the method near line 801 and in the message handler report ErrorTypes.Parsing, Severities.Error and the Fix and OutputDebug actions combined. The method that decides whether a symbol is acceptable switches on SymbolType.Indice, Forex and FutOption. The other files being moved over in the same pass use only ErrorTypes.Error, Severities.High or Critical, Actions.Log or ShowToUser, and SymbolType Stock, ETF, Index, Cash, Option, Cashflow, FutureOpt and OPTFUT. So these old names have to go or this file will not compile.

For the symbol switch the mapping is direct: Indice becomes Index, Forex becomes Cash and FutOption becomes FutureOpt. Stock, Future and Option keep their names. The meaning must not drift. Stock, Future, Index and Cash still return true straight away. Option and FutureOpt still defer to HasOptionRootSymbol(contract.Symbol). The other windows map Forex to Cash and their index case to Index in the same way, which supports this reading.

For error reporting I have to choose what each old combination becomes. Parsing has no equivalent, so it becomes the generic ErrorTypes.Error. Severities.Error becomes High, which matches how the other files treat ordinary caught exceptions. Critical is kept for failures that used to be fatal. The old actions here were Fix plus OutputDebug, or TryContinue on the delayed actions, and none of them showed anything to the user. So Log fits better than ShowToUser. I am deliberately not copying the other window, which uses ShowToUser for its chart refresh and drop-handler errors. This window never popped up for these cases, and a chart refresh that fails repeatedly should not produce a stream of dialogs. The action value I write is Log combined with Log, which collapses to plain Log. It could be written as a single Log to read more cleanly.

One point needs a look before I settle on this. TryContinue on MTDelayedAction may have controlled whether the action keeps rescheduling after an exception. If Log means "record and stop", the chart refresh could quietly go stale after one failure. I should read how MTDelayedAction uses ErrorAction. The message-handler catch still formats wParam and its 64-bit value into the message text, so only the classification changes there.

A test should pin down the symbol gate. Each of Stock, Future, Index and Cash should be accepted. Option and FutureOpt should be accepted only when HasOptionRootSymbol holds, and any other type should fall through as before. A second check should force an exception inside the grid drop handler and in a delayed chart refresh. It should confirm that the error is recorded at High severity with the Log action and that nothing is shown to the user. For the refresh, a later refresh request should still run.